Online matches need a way to end early when the opponent leaves, not only when a team wins on the board. Today only the game's own turn logic can finish a match. Ending must also happen at most once, so a second request cannot run the game-over sequence again.

Today the game checks for a winner after each turn through GetWinner. If it finds one, it starts the private EndGame coroutine, which sets isGameOver and records winnerTeam. Nothing outside this class can end a match. Online play needs that: when the opponent leaves, the online mode shows a waiting popup and then has to finish the match for the player who stayed. It also needs a guard. A leave can arrive close to a board win, and without the guard both would run the ending and pay or report twice.

So I'll expose a public EndGame(PlayerTeam) that starts the coroutine only when isGameOver is false, and rename the coroutine to DoEndGame. The turn-over path calls EndGame directly. I'm not calling StartCoroutine from outside, because the isGameOver check belongs in one place. The coroutine sets isGameOver first, which blocks any second call. A test should end a match by leaving and check that game-over runs exactly once.